The mode selection screen's code is hard to follow because its names say nothing about their purpose. The routine that refreshes the mode name, rule text and button highlight is called `Utils`. The highlight colour field is just `color`, and the local indices are named `idModeName` and `idDifficult`. I want these renamed so each name says what the thing does or holds. Behaviour must stay exactly the same: the same record lookup, the same labels and the same highlighted button. Clearer names make future changes to this view safer.

In SelectModeView, `Utils()` is what fills in the screen. It takes the current `mode` and `difficult` as integers and computes the config record id as difficulty × 4 + mode. It then looks that record up in `ConfigDataManager.configGameMode`, writes `LBL_MODE_NAME` and `LBL_RULE`, and finally tints the button at `BTN_MODES[(int)mode]` with the static `color`. It is called from three places: `Setup`, the mode-button handler, and `OnDifficultChange` after saving the difficulty. The name `Utils` hides all of this. `color` reads like a general colour rather than the highlight for the selected mode, and `idModeName` is misleading because it holds the mode's index, not a name.

I'll rename the method to `UpdateModeInfo` and the field to `selectedColor`. The locals become `modeIndex` and `difficultIndex`, which matches the existing comment about the id formula. This is a pure rename. The arithmetic, the lookup, the label formatting and the button indexing all stay as they are.

All three call sites have to switch to the new method name at the same time. `Utils` is a private method, so other classes probably don't call it. It may still be named as a string somewhere, through SendMessage or a UI event binding in a scene or prefab, so I'll search for that. `color` is a private static field, so renaming it should only touch this file. I don't think a new test is needed. A quick manual check should confirm that picking each mode and changing difficulty still shows the same record text and highlights the right button.